In the entity list panels, picking a sort order from the menu or toolbar (for example newest created first, or grouping by type) does not reliably reorder the rows, and switching the display options does not reliably update the row text. The list should always show only the rows the show-disabled choice allows, in the chosen order, with current text, and keep the user's selection. It should look the same when the panel is reopened with the saved settings.

Today `SetItems` hands the `EntityComparer` to the ListView as `ListViewItemSorter`. `Refill` clears the rows, adds the filtered items and then calls `Sort()`, and `SortAndResetPrevSelectedIndices` just calls `Sort()` again. So the order depends on the control's own sort, which compares `ListViewItem` rows through the non-generic path. Whether that path really compares the underlying entities still needs a look; the symptoms suggest it probably does not. Nothing on that path refreshes the row text either, so a change of display option can leave stale captions.

I want the list to own its order. I will keep the comparer in a typed `IComparer<IEntityItem>` field, build the rows from `allItems` filtered by `showDisabled` and ordered by `EntityItem` with that comparer, and call `RefreshText()` on each item as it goes back in. `SortAndResetPrevSelectedIndices` then becomes a full `Refill`, so a sort change and a display change both go through one path that also restores the selected ids under `changingRows`. I prefer this to tweaking `ListViewItemSorter`, because the control would still sort rows and not entities. `OrderBy` is stable, so entries the comparer ranks equal keep their `allItems` order. If no comparer has been set, the default comparer would be used, which is worth checking, although an empty list never compares anything.

Tests should cover sorting by created date descending, the type grouping, and caption-style display text. Each should check the row order or text right after the click and again in a freshly opened panel that reads the saved settings.